The data layer that talks to the host server is full of bare protocol codes such as "0051", "1071" and "1099". There are also magic numbers: a page size of 6, and 1, 2 and 3 as character-type codes for test strings. Nobody can tell what a given ID means without a lookup table, and the same codes are repeated in other forms and in the frame builder, so one can easily drift out of step with another. I want every one of these values named once in a shared place and referred to by meaning. The bytes sent and received must not change.

Right now the data layer calls DoOneEvent with literal request IDs like "0091", "0041" or "0049". It checks replies by comparing revFrame.sID against literals such as "1071", "1070" or "1066", and it treats "1099" as the error or status reply in several places: the list receive loops, CheckItemNumber and the work-process send. The main dispatch that stores system, warehouse, unit, worker, label and lot data is one long chain of sID comparisons. Its final branch works out an index by subtracting the integer value of "1062" from the reply ID and keeps the result only when it is from 0 to 4. Paging divides and takes the remainder by 6. ShowTestString switches on 1, 2 and 3 for roman, kana and digit test text, and the test-output builder calls it with those same bare numbers.

The trouble is not a wrong value. It is that nothing says what each value is for, and the same codes appear elsewhere. The frame builder hard-codes STX/ETX bytes and length prefixes, the login form fetches lists with "0050", "0024" and others, and the base form sizes its arrays with 6. So I am moving all of these into the shared cConst class and referring to them by name everywhere, this file included.

I keep the IDs as strings, not an enum, because sID is compared and embedded as text and the reason-index arithmetic runs StringConvInt on them. An enum would need conversions at every boundary. The members have to be real const fields, not static readonly, because GetListData switches on idcode with case labels (Preason_in, Pwarehouse_in, Pleave_in, Punit_in) and ShowTestString switches on ROMAN, KANJI and NUMBER. C# only allows compile-time constants there. pageItemNum need not be const for the array initialisers in the form, though, since an array size can be any int expression.

The risky part is getting each mapping exactly right. Some names don't obviously match the nearby comments. The "0022" case is commented as items but named Preason_in, and the guard `idcode != "0024"` becomes Pleave_in. So I check each constant's value against the literal it replaces, not against what the name suggests. The "1062" base becomes reason_data, and the following IDs must keep their order or the 0–4 window breaks. The `leave_data || supplier_data` test in the leave loop must still mean "1064" or "1063". The test-string calls must keep 3 for digits, 1 for roman and 2 for kana, in the same field order in both report layouts.

Beyond this file, the frame builder, the login form and the base form need the same treatment. I should probably also grep the remaining forms for any bare "1099", "0021" or "121" I might miss. Otherwise a code could end up defined in two places, which is the very drift this is meant to stop.

Since this should change nothing in behaviour, a test should pin each cConst value to the literal it replaced. It should check that the frames built for stock in/out, parts, system and stop requests are byte-for-byte the same as before. It should also cover the paging edges: 12 items give two full pages of six, 13 give three with one item on the last. Finally, a reply ID four above the reason base maps to index 4, while five above, or anything below the base, is still rejected.